The test helper that answers modal dialogs is fragile. A dialog that is still open on the next timer tick can be answered a second time and use up an answer meant for a later dialog. A dialog beyond the supplied answers is left open, so the test hangs instead of failing. Each dialog should be answered once, extras should be cancelled, and the count should include every dialog that appeared.

Right now `Answering` polls every 50 ms for the last open modal form. While `answered < answers.Length` it calls the next answer directly inside the tick. Nothing remembers which form was already handled. If a dialog does not close before the next tick, it matches again and takes the next answer. Once the answers run out, later dialogs are never touched, and the modal loop blocks the test forever. Running the answer synchronously inside the tick is also risky. Clicking OK can start more work, maybe another modal, while the tick handler is still on the stack.

I will keep a list of the forms already answered and only pick a modal form not in it. I will post the answer with `dialog.BeginInvoke` so it runs on the dialog's own message loop after the tick returns. Any dialog past the supplied answers gets `Answer(DialogResult.Cancel)`, so the run always ends. The return value becomes the number of dialogs seen, which now includes cancelled extras. Tests that assert a count of 1, like the new day tests, will then catch an unexpected second prompt instead of hanging on it.